The sort handling in the view models is hard to read. The code that applies a new sort uses the anonymous Item1 and Item2 tuple members. The request code uses a cryptic array name and a redundant "query ?? null". I want these clearer so the sorting logic is easier to follow, with sorting behaving exactly as it does now.

When sort parameters arrive, this method returns early if there are none. Otherwise it writes the backing fields directly, so no change notification fires before the reload. It takes the property name from Item1 and maps Item2, a ListSortDirection, to the client library's OrderByDirection. Then it calls RefreshCollectionAsync. The logic is fine, but Item1 and Item2 say nothing about what they hold.

I'll give the tuple named elements, propertyName and sortDirection, and read those instead. Tuple names exist only at compile time, so the tuple's declared type, probably wherever orderByParameters is declared or produced, needs exactly those names. I still need to check where that is. A dedicated class would be heavier than this needs.

Alongside this, the refresh code in the access-log view model changes in two ways. It renames oba to orderBy. It passes query instead of "query ?? null", which is the same value.

A test should pin down that behaviour is unchanged. Ascending and descending must still map correctly. "username" must still become User.FirstName then User.LastName in the same direction.